The vehicle starter button sits at the exact centre of the screen and is large. It overlaps the pause menu's buttons and the steering wheel's touch area. It should be smaller and sit higher, so it blocks neither the menu buttons nor steering input.

Right now Starter() builds the VehicleStarterButton from three stacked textures ("base", "icon", "iconDone"). All three share one inset of 160 by 160, centred on its origin, and one anchor at the viewport point (0.5, 0.5). At that size and position the button covers the middle of the screen. That is where the pause menu's buttons appear, and probably where a big steering wheel's touch region reaches. I'm shrinking the inset to 120 by 120, still centred (-60, -60). I'm also raising the anchor to y = 0.85 and keeping x at 0.5.

Both values are shared, so all three layers move together. The icon layers keep their forward offset and still draw above the base. I'll leave a comment saying why it sits there. The main menu layout elsewhere is also being rearranged, and I still need to check that the pause buttons end up below 0.85. A check should confirm that the starter's rect doesn't intersect the pause buttons or the steering wheel's widest touch area.